The shared drag-and-move button component that equipment slots carry now goes by a shorter class name, Button_Move_New. The people-centre equipment panel still refers to it under its old, longer name, both as a type and in the string passed to GetComponent. As a result the panel either fails to build or, at runtime, gets no component back, and its six equipment slots cannot be set up or refreshed. The panel should find and drive the renamed component on every slot, exactly as it did before the rename, so equipping and dragging keep working.

The centre panel handles its equipment slots in two places. The setup loop runs index from 0 while it is below 6. For each entry of AllCenterEq_Btn it fetches the move-button component along with GuiButton and assigns the layer. The per-slot refresh method fetches the same component next to Common_People_Center_Button_Down_RT and the Common_arrow_Combine on the "Arrow" child. Both places still cast to Common_frame_Button_Move_New and look it up by that exact string. Now that the class is called Button_Move_New, the cast no longer compiles. Even a stale string would make GetComponent return null and crash later, where the panel uses buttonMove.

The cast type and the string name have to change together. Switching only the type would compile, but the lookup by the old name would still come back empty. I could move these calls to the generic or typeof overloads, as Strengthen_cut_set does with GetComponentInChildren(typeof(...)). But the file already uses string lookups for most components, so I'll keep that style and just update the name. Other callers need the same update in step: Common_People_Center_Button_Down_RT.set_drag_null_uv, which sets BtnAllive to false, and both uses in Strengthen_cut_set, which call set_drag_back and set BtnCanDrag. A project-wide search for the old name should turn up any I'd otherwise miss.

While I'm in this file I'll shorten the System.Array casts in the equipment loop, which coerces _Equip_list before HxArray.getChildByIndex, to plain Array. This is only safe if Array here resolves to System.Array. Other files carry aliases that point Array at UnityScript.Lang.Array, and some of those aliases are being dropped. So I still need to check this file's usings before relying on the short name. If it bound to the UnityScript type, the coercion would behave differently.

A test should build the panel with six slot buttons carrying the renamed component. It should confirm the setup loop gets a non-null buttonMove for each slot and that the refresh path works on all six slots without a null reference. It should also check set_drag_null_uv still disables BtnAllive and that the strengthen list still wires set_drag_back.